Native plist handles are leaking in the property-list service code. Each time a plist is built from a byte buffer and sent over the property service, whether as XML or binary, the native plist is never freed. The same happens with plists received from the device after they are turned into a dictionary. Over a long session with many messages, memory keeps growing. Each native plist should be freed once it has been used.

Right now the send path calls PListHelper.PListFromData to get an hPlist. If the handle is non-zero, it hands it to SendXmlPlistByPropertyService or SendBinaryPlistByPropertyService and stores whether the result equals PROPERTY_LIST_SERVICE_E_SUCCESS in bresult. Then the handle is dropped. The receive path does the same thing: when bresult is true and hPlist is non-zero, PtrToNSDictionary copies the data into a managed dictionary, and the native handle is never released. Each message therefore leaks a native plist.

The fix is to wrap each single-statement if in braces and call PListHelper.PlistRelease(hPlist) right after the handle is used, inside the same non-zero check, so a null handle is never freed. This probably depends on PlistRelease existing on PListHelper and wrapping the native free, which still needs a check. It also assumes the send functions and PtrToNSDictionary copy the data rather than keep the pointer, which needs confirming too. A test should send and receive many messages and show that native memory stays flat.